The loop that reads a block of RAM into a signed-byte array is hard to follow because its locals have meaningless numbered names, and one holds a cast result only to copy it once. I want it readable with exactly the same results.

The loop walks `len` entries from `start`. For each one it builds an address in `num`. If `num` is greater than `ramSize_`, it writes 0. Otherwise it reads `readRAM(num) & 0xff` into `num3` and subtracts 0x100 when the value is above 0x7f. It then casts to `sbyte` into `num4` and stores that. The logic is fine, but the names say nothing. `num4` exists only to hold the cast, so I can store the cast directly. I'll rename `num` to `address` and `num3` to `value`.

This is meant to change no behaviour. I'm leaving the `> this.ramSize_` comparison, the mask and the sign adjustment exactly as they are, along with `num2` and the loop bounds. Whether the out-of-range boundary should be `>` or `>=` deserves its own look, separately. Tests should pin the mapping: 0x7f gives 127, 0x80 gives -128, 0xC8 gives -56, and an address past `ramSize_` gives 0.